ImGuiPayload, the drag-and-drop payload struct, already records each field's native offset in an informational attribute, but the runtime does not honour that attribute. Its managed layout can therefore drift from the native one, most visibly around the 33-character DataType buffer and the two trailing bools. Code that reads a payload through a pointer returned by native ImGui could then see wrong Preview or Delivery values. The managed layout should match the native offsets exactly, field for field, as the sibling ImGui structs are also being made to do.

Each field of ImGuiPayload carries Il2CppDummyDll.FieldOffsetAttribute with an offset string: Data at 0x0, DataSize at 0x8, SourceId at 0xC, SourceParentId at 0x10, DataFrameCount at 0x14, DataType at 0x18, Preview at 0x39 and Delivery at 0x3A. That attribute is probably only descriptive. The runtime lays the struct out by its own rules, so these numbers are not guaranteed. The risky part is after DataType. If ImArray_Char_33 does not come out at exactly 33 bytes, or padding creeps in, Preview and Delivery land in the wrong place when native memory is reinterpreted as this struct.

The simplest fix is to add a real System.Runtime.InteropServices FieldOffset on each field, using the value already written in the informational attribute. I prefer this to relying on sequential layout and hoping the nested types have the right sizes, because it pins each field directly. Explicit offsets need the struct declared with explicit StructLayout. I still need to check the declaration and the using directives so that FieldOffset resolves to the interop attribute and not the informational one. I am applying the same treatment to the neighbouring structs, including ImGuiNextWindowData, ImGuiNextItemData, ImGuiStorage and the two selection storage structs, so they all follow one convention.

A test should check every field's offset against the recorded value, either with Marshal.OffsetOf or by taking field addresses on an instance. Preview at 0x39 and Delivery at 0x3A matter most. It is probably also worth checking the total size of the struct and that ImGuiID is four bytes wide.